The ICD maintenance screen breaks in two cases. Editing the pinyin code by hand while the name grid has no rows throws an error. After the main grid is cleared and refilled, by a tree selection or a query, a stale selected-row position carries over. Both should behave cleanly.

The handler for the pinyin input box writes bTextInputStr.Text straight into bDataGridAthName.Rows[0].Cells["InputStr"]. That assumes a generated row 0 always exists. When the name grid is empty, for example before any name has been entered or after it has been cleared, indexing Rows[0] fails. The simplest fix is to check RowCount > 0 before assigning and skip the sync otherwise. There is nothing to keep in step when no row exists, so I don't want to create a row here.

Separately, RowNo probably records the current row of bDataGrid1. The tree-node handler and tsBtnQry_Click both call bDataGrid1.Clear() and then FillDataFromSQL, but neither resets RowNo. Code that later reads RowNo could then point at a row from the old result set, or at one past the end of the new one. I reset it to -1 right after each Clear(). I still need to confirm that the consumers of RowNo treat -1 as "nothing selected". A test should edit the pinyin code with an empty name grid and expect no exception. It should also run a query after selecting a row and expect no stale selection to be used.